In the game test class, a private helper that turns a slash-separated object path into a Transform is called `Path`. That name shadows `System.IO.Path`, so every place that builds a file path has to spell out `System.IO.Path.Combine` in full. It reads badly, and anyone who writes the natural `Path.Combine` inside this class gets a confusing error. I'd like the helper renamed so it no longer collides with the framework type, and plain `Path.Combine` works again throughout the tests. Test behaviour must not change.

Right now the test class has a static helper `Path(string path)`. It splits the argument on the first '/', looks up the root object with `GameObject.Find(p[0])` and, if there is a remainder, calls `Find` on its transform. `Text(path)` is built on it, and a couple of tests call it directly: one reaches `DialogAds/Yes` to grab the `LocalizedText`, and another checks the position of `LevelUp(Clone)`. Because this member is named `Path`, the bare identifier inside the class resolves to the method and not to `System.IO.Path`. That is why the fixture setup and `OpeningShowsSavedProgressClipsAndAvatar` write `System.IO.Path.Combine` every time they create, write or delete clip files, `prefs.txt` and `avatar.png`.

The root of the problem is only the naming clash. Nothing is wrong with the logic. I could keep the method name and add a using alias for `System.IO.Path`, but that keeps an ambiguous identifier around and pushes a workaround onto every future reader. Renaming the helper fixes the cause. I'm picking `Node` because the method returns a Transform in the scene hierarchy, and the name says that without suggesting anything about the file system. It is short like `Find`, `Text` and `Anim`, so the helper block stays consistent. I'll leave the body exactly as it is.

After the rename, every call site has to move together. That means `Text`, which now delegates to `Node`, plus the direct calls in the localization test and the level-up test. The fully qualified `System.IO.Path.Combine` calls can then go back to the short form. That relies on `System.IO` already being imported, which looks likely since `File.WriteAllText` is used unqualified, but I should confirm the usings compile cleanly. I'll also search the rest of the class for any other `Path(` call I might miss. A leftover call would now bind to `System.IO.Path` and fail to compile, which is at least loud and not silent. Other test files that might have copied this helper still need a look.

One subtle thing: this rename must not let any string-argument call quietly resolve to some `System.IO.Path` static with a compatible signature. `System.IO.Path` has no callable single-string method returning a Transform, and the call sites chain `.GetComponent` or `.position`. So a miss would be a compile error and not a behaviour change.

The `Node` split logic is unchanged, including splitting on '/' with a limit of 2. Names with extra slashes like `LevelUp(Clone)/Text` still resolve the root first and then the rest as a relative path. Names with parentheses such as `LevelUp(Clone)` still pass straight to `GameObject.Find`.

No new test is needed, since this is a pure refactor. The existing suite is the check. The opening test still writes the avatar and clip preview, sees them rendered, then deletes the avatar and expects the default avatar. The dialog test still reads `ДА`, switches to English and gets `NO`. The level-up test still sees the popup above the origin and gone after the wait. If all of these pass with the short `Path.Combine` form compiling, the rename has done its job.